The jump-schedule extension methods on TriggerBuilder are harder to read than they need to be. One stores the builder in a throwaway local before passing it on. The other uses the unclear, misspelled name "jsbulider". This is part of a wider readability pass over the scheduling code. The methods should read cleanly, and their behaviour must stay exactly the same.

There are two WithJumpSchedule overloads. Both create a JumpScheduleBuilder through JumpScheduleBuilder.JumpSchedule from the cron expression, interval, trigger type and start time, then hand it to triggerBuilder.WithSchedule. The simple overload holds the builder in a local named jsbulider only to pass it to WithSchedule in the return statement. So I can pass the JumpSchedule call straight into WithSchedule. The overload that takes an action still needs a local, because the action has to run on the builder before it is attached. There I only rename it to jumpScheduleBuilder.

Nothing about the logic changes. The order is still: construct, invoke the action, attach. A null action still throws at action.Invoke, as the comment says. The odd parameter name TriggerTypet could be cleaned up as well, but I leave it alone for now. Since this is a pure refactor, the useful test is that both overloads still return a builder whose schedule carries the same cron expression, interval and start time, and that the action's adjustments still show up on the attached builder.